On machines whose regional settings use a period as the decimal separator, the LKD2500 EEPROM table parsing gets the numbers wrong. The code assumes the system decimal separator is a comma. Decimal values in the table should read correctly whatever culture the machine is set to.

Right now the loop over strTable, starting at index 1, swaps every '.' for ','. That only works when the current culture uses a comma as the decimal separator, which is probably the case on German-style systems. The later parsing of the real and imaginary fields (fields 1 to 9 and 10 to 18) is then probably culture-sensitive. On an en-US machine the comma means nothing as a decimal point, so values get misread or fail to parse. The simplest fix within this loop is to replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That needs the string overload of Replace and a System.Globalization import.

Parsing directly with CultureInfo.InvariantCulture would be cleaner. But I'd have to check how the parse calls further down are written, and changing only the normalization keeps the change local. Index 0 is still skipped. A test should parse a sample table under both de-DE and en-US cultures and check that the resulting complex values match.